The ladder replay test leaves the replay through the quit button on the result popup, so nothing checks sharing a replay from a corps. The test should share the replay, check the success message, confirm it, and still end in camp with the ladder battle record open.

Right now the test waits for BattleReplayResultUI to pop up, waits for `_quitButton` to become active, clicks it, and then steps until the player is back in camp with LadderBattleRecordUI showing. Because the role in this setup belongs to a corps, the result screen probably also offers `_shareButton`, and that path is never exercised. I want the test to go through share instead. The confirm box that appears should show `share_warning_success`, and pressing its yes should quit the replay just as the quit button does.

I'm swapping the quit click for the share flow rather than adding a separate test, because the same camp and ladder-record assertion at the end then shows that share-then-yes really leaves the replay. I wait on `ConfirmBox()` being non-null and `showing` before I read `msgLabel`, so I don't read the text too early. I compare against the localized string, not a hardcoded literal. The check that `game.Exceptions` is empty stays.